The search results group view no longer builds: the "next group" check reads its count from the view's source collection, and the multi-selection setter raises its change notification through the shared helper, and both fail to compile. The group view must build and behave as before.

The "next" check takes `groupsCollectionView.SourceCollection` and stores it in an `IList` to read `Count`. `SourceCollection` on a collection view is typed as `IEnumerable`, so the assignment does not compile. The comment says the count must come from the source collection, not from the view, so I keep that and cast to `IList`. I do not enumerate with something like `Count()`, because the groups behind the view are probably a list already. If a source that is not an `IList` is ever bound, the cast throws, so I still need to check what feeds `groupsCollectionView`.

The `MultiSelection` setter calls `OnPropertyChanged(igw => igw.MultiSelection)` without a receiver. The expression-based `OnPropertyChanged` in SolriNix.Common is probably now reached as an extension method, and C# only binds an extension method called on the current instance when it has an explicit `this.` prefix. I add `this.` rather than putting an instance overload back, which matches how the new detail classes call it. A test should pin the comment's rule that "next" is enabled at position 3 of 5 and disabled at position 4. It should also check that setting `MultiSelection` raises PropertyChanged with that property name.